The model's property ids are hard-coded GUID strings, and the same ones are repeated across the type definitions, accessors and derived-property handlers. A typo in any copy breaks the link to that property without any error. Each id should be defined once and shared everywhere it is used.

Right now the user-preferences entry type registers Value as a variant property and DataType as a derived property, each under a literal GUID. The entry class then repeats those same literals in its getters and setters, in GetDerivedPropertyValue and in SetDerivedPropertyValue. The section class repeats the DataType literal again when it creates an entry. Nothing ties these copies together, so a mistyped character would only show up at runtime, as a lookup that fails. The same duplication runs through ActivityDay, DayViewSidePaneDescriptor and the shared Id property.

I'll put the ids in constants classes under a Latte constants namespace and use them in every place that currently has a literal. The shared Id property comes from a Cafe-level constant. This type file just needs the using directive and the two names swapped in. I won't change the "Value" and "DataType" display names or their flags.

The constant values have to match the old GUIDs exactly, because persisted data probably refers to them. A test should check each constant against its former literal, and check that an entry created through the section still reports the DataType that was set.